The photo adapter marks nearly every method, including trivial one-line forwarders, the private constructor and the singleton accessor, as never to be inlined. No comment explains why, and the same clutter sits on sibling adapters and data classes. It makes the file hard to read and blocks the runtime from optimising small calls. The thumbnail handler also keeps the image id in a variable called `tempvalue`, which hides what it holds. I'd like this code cleaned up so that its intent is readable and its behaviour is exactly as before, with no change to events, lookups or threading.

Right now nearly every method of the image list adapter has `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `GetInstance`, the private constructor, the `OnDataReceived`/`OnDataSent` family of overrides, `Refresh`, the filtering and completion helpers, `OnData`, `OnDataForList`, `OnDataForThumbnail`, and the public entry points such as `QueryImageList`, `EditImageList`, `DeleteImageList` and `SetWallPaper`. None of these methods has a comment that justifies the attribute. Several are one-liners: `OnDataReceived` only calls `OnData`, `QueryImageList()` only calls `QueryImageList(true)`, and `OnDataSent` is empty. Applied this uniformly, the attribute looks like habit rather than a deliberate choice, and it costs readability on every method.

My plan is to take the attribute off every method in this file and leave each method body as it is. The other route the code suggests is to keep it on a chosen few, such as the thread-pool callbacks or the singleton accessor. I can't find a reason to treat any of them specially. The virtual overrides are reached through the base adapter, so inlining seldom applies to them anyway. The thread-pool workers are called through `WaitCallback` delegates, so the attribute does nothing useful for them either. Keeping it selectively would still suggest a rule that nobody wrote down. The sibling adapters and the `PhoneImage` and `EBook` data classes are getting the same treatment, so a blanket removal keeps the codebase consistent.

One real risk is code that depends on stack frames. If any logging or diagnostics use `StackTrace` or `MethodBase.GetCurrentMethod`, or pull caller names out of the stack, inlined frames could change what gets reported. I still need to check the logging helpers this adapter calls before I consider the removal harmless. I also need to check whether anything else in this file uses `System.Runtime.CompilerServices`. If nothing does, the `using` can go, as it already does in the data-structure files.

While I'm in `OnDataForThumbnail`, I'll rename `tempvalue` to `imageId`. The comment there already says column 0 of a thumbnail row is the image id. The variable is used as the key into `phoneImageDict` and gets appended to `imageIdList`, so the new name says what it is. The rename is purely local. It is the same kind of naming cleanup happening in the transfer and JSON code, where `temp`, `tempPath` and `v1`…`v6` get descriptive names.

The semantics have to stay exactly the same, including the quirks. `OnDataForThumbnail` still saves the image file even for ids that are no longer in the dictionary. It sets `thumbnail_Path` only on known ids, and it adds to `thumbnailImageList` and `imageIdList` only when `imagePath` is non-null. It still always returns null. `Refresh` still clears only `phoneImageDict`. `GetInstance` still creates the one instance lazily and registers it with `AdapterWatcher`. `FilterAndCallBack` keeps its order of query, edit, delete, wallpaper.

For tests, I'd pin down the behaviour that a careless cleanup could disturb. Repeated `GetInstance` calls should return the same instance. A thumbnail reply for a known id should set the path and appear in the completion list. A reply for an unknown id should produce no dictionary change. An error for a message id should fire the failure event only for the first matching operation kind, and an id that is in no tracking list should produce no event. These tests check behaviour, not the presence of attributes. They should pass both before and after the cleanup, which is the point.